A system2 settings file whose tag doesn't match the game's, such as a plain-text file, is refused at start, yet its raw bytes still end up used as options. A refused file should contribute no settings, and the start should still reach the title.

Right now the loader sets ather_data to a new 100-byte array and then passes it by ref to getSystemFile with system2data_name. When the call fails it only runs drawErrorCode(err). In the unknown case, where the file's mark doesn't match, getSystemFile probably has already copied the file's raw bytes into the buffer before it rejects the file. Those bytes are then left in place and read as options, for example through readSystem2Data. The fix is small: when err is L2IOERR.unknown, replace ather_data with a fresh zeroed array before reporting the error. I'd rather not restructure getSystemFile to copy only on success. Other error paths may depend on how it behaves, and it's worth checking whether those other errors also leave partial data behind.

For the test: boot to the title, then overwrite System/system2.dat with 136 'x' characters and boot again. The test expects err11, then errC10 after "Z", then the title after "600". It also asserts that readSystem2Data(13) is 0, so no foreign byte survives as the BGM volume.